The GC_STRATEGOS reply from the server, the list of generals the player holds, carries no data on the client. Its read and write only handle the two-short header. The client needs the status and each general's entry so the lineup screen can show held generals with their level, stars and sword.

Today C2008_GC_STRATEGOS's Read consumes only the two header shorts, and Write emits only the 2008/6002 header. Anything the server sends after that is ignored. StrategosDataModel is about to handle this reply, checking a status and then looping over a list of listStrategos entries to fill the held-generals dictionary. So the packet needs a short status and an array of entries. The array is sent as a short count followed by each entry's own Read and Write. That matches how the other protocol classes in this file lay out lists, and it lets listStrategos own its fields.

On Write, a null strategosList should serialize as a count of 0 rather than throw. A count of zero on Read should give an empty array, not null, so the handler's foreach is safe. listStrategos itself probably still needs its Read and Write checked. A round-trip test should pin the field order: status, count, then entries.